The free-play script handlers copy a parameter or field into a throwaway local just to compare it once, for example in ScriptFreePlayOvenClose and ScriptFreePlayCuttingBoardSpatula. This adds noise and makes the state logic harder to read. The comparisons should use the values directly, and behaviour must not change.

In ScriptFreePlayOvenClose, _handleSenderLeaveComplete assigns pSender to a local toy_SENDER and then checks it against TOY_SENDER.OVEN_DOOR. The body of that check is empty. _handleAnimationComplete copies this._state into a local before checking for KTICHEN_CARROT_SWOON. It also copies pCharacter into a local before checking for CHARACTER.CARROT, and on a match it calls _setScriptState with WAIT_END. Each local is written once, read once, and never changed. I can compare the parameter or field directly and the logic stays the same. Nothing between the copy and the compare touches _state, so reading the field inline is equivalent.

I'm keeping the if-forms, including the empty branches. Turning them into switches or deleting the empty blocks would mix restructuring into a readability pass. The same pattern shows up in ScriptFreePlayCuttingBoardSpatula's _setScriptState and _update, and probably in other free-play scripts too, so those need the same treatment. A test should confirm that a CARROT animation completing in KTICHEN_CARROT_SWOON still moves the script to WAIT_END, and that any other character leaves the state unchanged.